Records now carry their external GUID identity as inrxId instead of velnonixId, but inserting a start group still writes the old property. That keeps it out of step with clubs and competitions. It should set the renamed field, build cleanly and behave as before.

Today insertStartLagNoNotify overwrites two values on the caller's StartLag. It sets instanceId from Util.Util.GetUniqueKey with Globals.DbRecordInstanceIdLen, and it sets velnonixId to a fresh Guid string. Then it saves and returns the generated Id. The entities have moved to the name inrxId, and the club and competition inserts are being switched to it as well. This method has to follow, and so does its doc comment, which names the field. The stale using WelveVio.database can go. While I'm in this method, I'll also qualify the Util call as global::Util.Util, because inside namespace SyraDor the bare Util probably no longer resolves without ambiguity.

The behaviour must stay the same. Any caller-supplied values are still replaced, and Id is still read after SaveChanges. Other readers, such as projections and the renamed lookup getResultatByStevneInrxId, already read inrxId. A test should insert a StartLag that already has inrxId set and assert that it comes back as a new GUID, that instanceId is filled, and that the returned Id matches the stored row.